The annotation tool writes output files that do not round-trip. A load at 2 AM and one at 2 PM on the same day produce the same output name, so one can overwrite the other. Content with embedded double quotes reads back altered when parsed with SimpleCSV. Both need fixing so saved tags reload exactly.

Right now the output file name comes from DateTime.Now formatted with "yyMMdd-hhmm". The "hh" specifier is a 12-hour clock, and the pattern has no AM/PM marker, so two loads twelve hours apart on the same day get identical names. Switching to "HH" gives a 24-hour hour. The name format otherwise stays corpus file, dot, stamp, ".csv". I could instead append "tt", but that is culture-dependent and puts letters in the file name.

The second problem is how SaveCurrentTags escapes content. It replaces each embedded quote with backslash-quote. SimpleCSV.formatCell undoes doubled quotes, the standard CSV form, so the backslash survives on read-back. I'll double the quotes instead, so the cell still sits inside quotes with semicolons preserved.

A test should load a corpus whose content holds an escaped quote and a semicolon, tag two documents, and save them. It should find exactly one output file whose stamp uses the 24-hour form, allowing for the minute changing during the run. Then it should read the file with SimpleCSV and check that each row comes back exactly as title, original content, and the comma-joined themes.